Several form controls carry misleading names. On the import form, the job progress bar is called barUpload and the message list is called lsttime. On the data view, a grid column is misspelled Occupany. Controls should be named for what they do, so that code and tests are easier to follow.

The import form names its controls barUpload and lsttime, but the bar at the top tracks jobs next to lblJobs, and the list box shows progress messages. Similar naming drift shows up elsewhere: the download form's combo boxes are probably being renamed to a ddl prefix, and the readings grid's Occupany column is misspelled. I am renaming the fields and their Name properties together. That matters because the tests look controls up by their string name through UI.Get. If I renamed only the fields, those lookups would quietly fail at runtime rather than at compile time.

In the test helper Watch, I have to update both strings to match the new names: the list box becomes "lstMsg" and the progress bar becomes "barJobs". The barLoggers lookup stays as it is. The behaviour of Watch should not change. It still records each selected message along with the two progress values, and the existing import tests should pin that down once the names line up. Any remaining code that still uses the old names needs a search.